This sales-planning form no longer builds against the updated SOLRIFEN UI framework and the regenerated QUADEDOR service proxies. The framework renamed the toolbar button values, the old RDLC report namespace is no longer there to import, and the name PersonsRelatingOrganizationDC now resolves ambiguously across the imported proxy namespaces. The area-monitor service call has also changed how it returns its header data. The form must compile again and keep working as before: the same toolbar, querying on refresh, and saving followed by a re-query. Other forms in the solution are being moved to the same API.

Right now GetButtons builds CommonButtons from the old enum members: buttonAdd, buttonSave, buttonCancel, buttonDelete, buttonRetrieve and buttonFind. The ToolStripItemClick switch matches on buttonRetrieve to call DoQuery, and on buttonSave to call SaveAreaMonitorDList and then re-query. In the updated framework these members are named Add, Save, Cancel, Delete and Refresh. The sibling forms use the same mapping, with Refresh as the counterpart of buttonRetrieve. So every use of the enum in this file has to be renamed, and the switch cases have to follow, or the handlers will never match. buttonFind has no obvious counterpart in the mappings the other forms use. Mapping it to Refresh leaves Refresh in the array twice. I need to check whether the new enum has a proper find or search member before I settle on that.

The compile errors outside the toolbar have a few separate causes. The import of SOLRIFEN.UI.RDLCReport probably no longer resolves in the new library, and the form does not seem to use it, so I'll drop the import. PersonsRelatingOrganizationDC is probably now generated in more than one of the imported proxy namespaces. Other forms handle this with a using alias, so I'll alias it to the CommonServiceProxy type here too. That keeps the meaning the code had before and avoids reshuffling the imports.

The proxy's GetAreaMonitorDDCList now takes its AreaMonitorCDC as an out parameter instead of ref, so the call site has to pass it with out. The local is still created with new before the call. With out, that starting value is simply replaced by whatever the service returns, which is fine because only VStatus and ID are read afterwards. If the service returns null for the header, reading VStatus would throw. I'll check whether the old ref version could do the same.

Further files change too and may use the same patterns, so I'll look for other callers of these proxy methods and other references to the old enum members. For testing, the form should load with its toolbar. Refresh should run DoQuery. Save should persist the list and then re-query. The form state should come from VStatus and ID in the returned monitor header.